The card tests cover the main-city screens but do not cover skill levelling or wing strengthening. Levelling a skill from the blade's card on the second skill screen should spend a skill point and 100 gold and then show the next level. Strengthening the wings from the role screen's wings tab should use up a feather, raise the worn wings by one level and add a star. Both flows need end-to-end tests so that a regression in either one is caught.

The existing tests follow a common pattern. Each runs inside InMainCity, opens a window through a Lua call to WrapSys.Instance:TortaDorWindowMgr_SetWindowStatus, clicks UI paths through the host, and then checks labels or game state. Neither flow I'm adding has a test yet. For skills, I open first_skill_ui_window, click the weapon_card clone, and expect second_skill_ui_window to come up with the title "[ffe1ad] [f6b202]Lv.1". I then click levelup_btn. For wings, I open role_base_ui_window, switch to tab step3, and expect swings_main_ui_window to show one star mark, "fs", in star_num. I then click btn_strong.

The level-up and the strengthening are probably round-trips through the server. So instead of asserting right after the click, I wait with HostTests.Wait and check several facts together. For the skill, the title must read Lv.2 and PackSys.Instance.GetMoney() must be 49900. For the wings, CClothesSys.Instance.m_curWearWingID.level must be 2 and PackSys.Instance.GetItemByID(600004).num must be 9. Only after the wait do I check the secondary label: remain_point_value reading "[711505]9/0", or star_num reading "fsfs". Asserting the labels straight away could race the server response.

These numbers depend on the starting state of the main-city fixture: 50000 gold, ten skill points and ten of item 600004. The further changes to other files probably seed or adjust that state, and the fixture still needs checking before I rely on it. The odd "fs" text in star_num is what the label actually holds for one star, and it is unclear why. The test pins that exact string and the doubling to "fsfs" rather than reading anything into it.